The login helper `WebApiUtil.PostResponseFromUrlUrl` has a stuttering, duplicated name, and that name appears at every call site and in its own exception log entry. It should have a clean name so the login code, tests and logs read correctly and the typo stops spreading.

Today the login handler builds its URL from `UserLoginURL` with the escaped username and code plus the uuid. It posts the serialized `userLogin` through `WebApiUtil.PostResponseFromUrlUrl`, passing `Config.UserManagement.BaseURL` as the base. The doubled "Url" looks like a plain typo. It has spread to the test helper, to a test that expects null against an unreachable base, and to the method label passed to `RuntimeLogger.LogException`. I want a pure rename to `PostResponseFromUrl`. A forwarding alias under the old name would keep the typo alive for no gain, and the callers are probably few enough to update in one pass.

Behaviour must not change. The signature stays `(url, json, baseUrl)`, exceptions are still caught and null is still returned. Besides the declaration and the login call, I update both test call sites and the log label so the logs name the real method. I still need to search the project for other references, including any reflection-style lookups by name. The existing tests should keep passing unchanged apart from the new name: the bad-credentials case and the unreachable-host case that returns null and is treated as an error by `HttpHelper.IsReturnError`.